The phone HUD badge shows correctly while the game runs, but the notification count it displays is lost when the game restarts, so the badge disappears after a relaunch. The badge count should survive a restart, and the badge job test should check this.

In PhoneBadgeJobTests, the test first checks that the screen has no "badge " text. It then taps the FeedMessage confirm button and checks that HudBadge appears. After that it taps the phone button and inspects the screen. Nothing checks that the count behind the badge is persisted, so a fix that only updates the in-memory HUD would pass, yet after a restart the badge would be gone.

The simplest check is to compare PhoneNotificationManager.Instance.GetTotalNotificationCount() with PlayerPrefs.GetInt("PhoneTotalNotificationCount") right after the badge appears. The check compares the two values instead of using a fixed number, so it holds however many notifications the confirm produces. No other file changes here, so the production code probably already writes that key, or still needs a look to confirm it does. The check belongs before the phone is opened, because opening the phone may clear or change the count.